The field-backed properties on `Rewired.InputMapper.MappingSession` look up their native field offsets through static pointers whose names are unclear strings. Nobody can tell from those names which native field each property touches. The class's declarations are moving to readable names that say what each field holds: current assignment, delegate maps, status, saved state, and so on. This file's property accessors need to follow, so the class still builds and each property clearly points at its own field. The behaviour of every getter and setter must stay exactly as it is now.

Each field-backed property on MappingSession works the same way. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for a static field-info pointer. For reference-typed fields (the current `AssignmentRecord`, the two `Dictionary` maps of `SafeDelegate`, and the `List<Player>`), the getter dereferences that address. It returns null for a zero pointer and otherwise wraps the pointer in a fresh managed proxy. The setter writes through `il2cpp_gc_wbarrier_set_field`. For value fields (`Status`, `SavedState`, the `double`, the `bool` and the `ElementAssignment`), the accessors read and write directly through a typed pointer at that address.

The only thing wrong here is the names. The static pointers these accessors pass are called things like `NativeFieldInfoPtr_DROoAYgOiYULGpOeoefiLxxETQO`, and nothing in them says which field they describe. The partial declaration of MappingSession elsewhere now declares the pointers as `nativeFieldInfoPtrCurrentAssignment`, `nativeFieldInfoPtrDelegatesByAction`, `nativeFieldInfoPtrDelegatesByName`, `nativeFieldInfoPtrStatus`, `nativeFieldInfoPtrSavedStateValue`, `nativeFieldInfoPtrWeight`, `nativeFieldInfoPtrIsActive`, `nativeFieldInfoPtrTimer` and `nativeFieldInfoPtrDefaultAssignment`. Until this file refers to those names, it points at identifiers that no longer exist and the type won't build.

I'll just retarget each accessor's offset lookup to the matching new name and leave everything else alone. The null check, the proxy construction, the write barrier and the direct value writes all stay as they are. I could instead keep the old statics alongside the new ones as aliases. But these are `static readonly` pointers, and only whichever set the static initialisation actually assigns would hold a value. An accessor left on the other set would ask `il2cpp_field_get_offset` about a zero pointer, and the offset it gets back would be meaningless. One set of names, used everywhere, avoids that.

The mapping has to be exact. I match each old reference to the new name by the property it sits in and by its field type, not by position in the file. Within each property, the getter and setter must use the same pointer; mixing them would read one field and write another. One name needs a second look. The `List<Player>` property ends up on `nativeFieldInfoPtrTimer`, and "timer" doesn't obviously describe a list of players. I should confirm that this pointer is really initialised from the field that holds that list before relying on the name.

Other pieces have to change together. Whatever static initialisation assigns these pointers, probably a static constructor in the other partial file, must assign the new names to the same native fields the old ones got. The method-info pointers being renamed there (status, time remaining, context, check timer, constructor, finalizer, start, stop, update) need their call sites updated the same way. Other generated wrappers in the project, such as the PS4 controller wrappers and a helper class, are going through the same renaming, and I should check that no stray reference to an old name survives anywhere.

For testing, a clean build is the first signal, since any missed reference fails to compile. Beyond that, a test against a live MappingSession should round-trip each property. Set a value, read it back, and check it matches. Reference fields should also show that a null write reads back as null. Flipping one value field, say the `bool`, should leave the `double` and the `Status` unchanged. That shows each accessor still lands on its own offset and no two properties were crossed in the renaming.